When a strip export carries logos but no cuts, the car still goes through the full strip pass even though nothing is to be removed. In that case the session's model and hi files should reach the logo step exactly as they were loaded, unchanged.

Today the export handler takes the session's yft and optional hi under session.Gate, then always calls StripEngine.Apply with the cuts (an empty array when none are given), Fill and Bridges. When the body has emblems and no cuts, the logo work runs on whatever Apply writes back, not on the files as loaded. That is wasted work at best, and the model may come out different from what the user had. The fix is to decide whether to cut. I run Apply when there are cuts, and also when there are no emblems, so an empty request behaves as it does now.

When I skip the cut, I still need a StripResult, because the code that follows reads Files and Notes from it. I build one from the yft and the hi, dropping the hi when it is null, and set zero counts and no notes. A test should export with emblems only and check that the yft comes out byte-for-byte unchanged.